Supply records written by the DorreLio class store the wrong value in the serial column, so a supply cannot be reliably matched to its real cartridge across first and last dates and counts. The stored serial should be the actual serial of the supply being recorded.

The command that writes the supply control row binds the @Spl_Serial parameter from Spl_Serial. ClienteID, Spl_Control_ID, EquipamentoID, the first and last dates and the first count are bound beside it. The serial value that belongs to the current supply is probably held in SupplySerial, not Spl_Serial. So the row ends up with a stale, empty or unrelated serial even though the other columns are right. The fix is to bind SupplySerial to the same parameter. I am keeping the parameter name @Spl_Serial because the SQL text refers to it, so renaming it would mean touching the statement for no gain.

I still need to look at the rest of the method and the class for other places that read Spl_Serial, such as a lookup or a WHERE clause. The same mix-up may sit there, and the lookup and the write have to agree on which serial they use. If Spl_Serial ends up with no readers, it can go. I also need to check what SupplySerial holds when a supply reports no serial, because AddWithValue with Nothing does not send a value. A test should record a supply and assert that the stored serial equals the supply's own serial. It should also cover a second supply on the same equipment, so that one record's serial cannot leak into another.